The task-control preview tests cover user tasks and exclusive routing, but nothing checks how parallel gateways show up in a preview. I want a test that builds a fork/join process and confirms two things. First, previewing the advance from the apply task shows the fork's must-select units, qualified by process code. Second, once one branch completes, the join's preview entry lists the incoming flow from that completed branch as an output node. Without this, a regression in how gateways report their choices or pending state to the task control UI would go unnoticed.

The existing tests in this class use helpers on Caller (Line, UserTask, Start, Advance, Active, ExecutorIDs) plus the local PreviewAdvance and PreviewNext to build a process, run it, and inspect the TaskControl items a preview produces. All of them use linear or rule-driven user-task routing. Parallel gateways contribute their own data to the preview, MustSelectUnits on a fork and OutputNodes on a join, and no test pins either down.

I'll build the graph by hand rather than add a new Caller helper, since this is the only place it's needed. Starting from Caller.Line("par", UserTask apply), I clear apply's output flows, add ParallelGateway fork and join, add user tasks a and b, and give the fork a ForkRule and the join a JoinRule that both cover a and b. Then I connect apply→fork→{a,b}→join→end and keep the a→join SequenceFlow for later. ParallelGateway, ForkRule, ForkFlow, JoinRule and JoinFlow live in the Process.Gatewaies and Process.Common namespaces, so the file needs those usings.

For the fork, PreviewAdvance on the apply task followed by PreviewNext to "fork" should give an item whose MustSelectUnits equals "par.a" and "par.b", codes qualified by the process code. The join is harder to reach because a preview from a only gets as far as the join and may not record which flow triggered it. So after a real Advance I find task a, run PreviewAdvance into a fresh control, and register that control in WorkflowContextManager.ManagedContext under "taskControlItem". Then I create a token on fromA with FromTask set to the a child task and start a join unit instance with it. This drives the join's start logic directly under the preview context.

The assertion is that the join entry in control.NextItems has OutputNodes equal to just fromA.Code. That checks the join records the completed arrival and not b's flow. Whether it reports arrived or pending flows depends on the join implementation, so I should confirm the expected value against that code. The test relies on the context key string matching whatever the join reads, and that is worth checking too.